In the DuoventModularDV product, the water-drain label's vertical offset is a hard-coded -0.07, kept apart from the drain's real length. If the drain dimension changes, the label stops pointing at the drain's lower end. The label should follow the drain's actual length.

Right now the label positions come from GetWaterExhaustPositions with a literal -0.07 as the vertical offset. The comment explains this is the full drain length, so the label lands at the drain's lower end. The geometry call further down uses half the length to place the cylinder's centre. Those two numbers only agree by convention. A change to the drain length in one place would quietly pull the label off the drawn stub. DuoventCompactRV2018 has the same pattern, and I am fixing it in the same way there.

I am using the class's water-exhaust height, negated, so the sign still puts the offset below the casing. I am not using some other literal. The geometry call near line 187 still needs a look: it should use half of that same value, so both stay tied to one source. The field probably holds 0.07, which keeps today's output unchanged. The comment above the call still quotes -0.07, so I should update it to name the value rather than the number.

A test should check that the label offset equals the full drain height below the floor. It should also check that it stays exactly twice the geometry's centre offset.